The popup selector and several related views and view models reach the generic id-to-name type through the old shared namespace. That type is moving to the utilities library, so these files must compile against its new home without full qualification. Their behaviour must not change.

Right now the _jenerikSelectFromPopup constructor takes a List<Obnero.Ortak.IdToString<long>>. It casts each element to _I_IdAdi<long> and forwards the list to the other constructor. The fully qualified name pins the parameter to Obnero.Ortak. Since IdToString is being picked up from UtilsTorrizo, that qualification has to go. I'm importing UtilsTorrizo and writing the parameter as plain IdToString<long>. I keep the Obnero.Ortak using because other members probably still use it. If both namespaces ever define IdToString, the short name becomes ambiguous, so I need to check that the old definition is really gone.

The same import goes into the other views and view models that use the type. One view model needs AvaCommon instead. The cast still assumes IdToString implements _I_IdAdi<long>, and I should confirm that. Otherwise Cast fails at runtime rather than at compile time. A test should build the popup from an IdToString list and check that lstSecenekler holds the same ids and names.